The ISO 8601 week number shown by the calendar control depends on the user's culture. Under a culture whose default calendar is not Gregorian (for example Thai Buddhist, Hijri or Japanese), weeks come out wrong. ISO weeks should be the same everywhere, whatever the user's regional settings.

WeekOfYearISO8601 takes the day-of-week index from CultureInfo.CurrentCulture.Calendar. It then moves the date to the Thursday of its week, treating Sunday as day 7, and asks that same calendar for GetWeekOfYear with FirstFourDayWeek and a Monday start. The rule and start day are fixed, but the calendar object is not. ISO 8601 is defined on the Gregorian calendar. A current culture with another calendar has different year boundaries, so the week count can shift, even though DateTime itself stays Gregorian. The fix is to use CultureInfo.InvariantCulture.Calendar, which is Gregorian. I prefer this to building a GregorianCalendar by hand, because it keeps the call shape and matches the companion week-number helper in the shared utils. That helper gets the same switch, and its comment changes to say it uses the Gregorian calendar.

Other places that compute weeks from CurrentCulture probably deserve a look too. A test should set CurrentCulture to a non-Gregorian culture such as th-TH and check two results. Sunday 3 January 2021 must still give week 53. A mid-year date must give the same week as under the invariant culture. The test should also check the week-to-date conversion against these results.